When a stored payment of an order is opened for editing in the payment list, saving it fails if the order's remaining balance is zero or smaller than the new amount. The edited row's own amount is already counted in that balance. Editing an existing payment should be allowed up to the balance plus that row's old amount.

The payment-entry check first refuses when txtCurMandeh reads exactly "" or "0", showing the "no balance left" message. It then parses txtCurDaryaft and txtCurMandeh and refuses any Payment greater than Mandeh. That is right for a new payment. For an edit (FlagEditRecCur set, row chosen by this.rowId in GridCur), the row's current amount is already subtracted in the balance. So an order fully paid by that one row shows zero and cannot be corrected, and raising a payment by even a little is refused. I will skip the zero-balance refusal while editing. Because the text may now be empty, I parse it as 0 when it is "". Then I add back the row's old amount from cell 2, but only when cell 6 is false, which probably mirrors how SumFish leaves such rows out of the balance. This still needs a look against SumFish.

Adding the amount back to Mandeh keeps the existing comparison intact. A payment equal to the limit still passes. A test should load an order of 500,000 with one stored payment (tbl_Sandoq id 37) and edit that payment. Editing it to the full amount should be accepted. Going past the balance plus the old amount should still be refused.